The query editing dialog is being reworked elsewhere: it now lives alongside the shared contracts and takes an extra argument. This view still calls it the old way and must be updated so editing a query keeps working, including restoring the original when cancelled.

Right now the view clones `Query` into `oldQuery`, calls `QueryWindow.ShowQueryDialog(ref Query, owner: Window.GetWindow(this))` and puts the clone back if the dialog returns false. The dialog is probably no longer reached through `Morph.Wpf.Common.Controls`, and its signature now has a second positional parameter before `owner`. So this file needs to import `Morph.CSContracts` instead, drop the old controls import, and pass the new argument.

This caller has nothing meaningful to supply for the new slot, so I pass `null` rather than inventing a value. I assume the dialog treats `null` as "no extra context" and keeps its earlier behaviour, which still needs a look in `QueryWindow`. The clone-and-restore logic stays as it is, because the dialog can still change the query in place. A test should check two things. When the dialog is cancelled, `Query` must equal the pre-edit clone. When it is confirmed, the edited query must be kept. Other callers of `ShowQueryDialog` probably need the same update.